When the user switches the app language, only some screens pick up the new language. Nothing tells the platform code which screen is on top at that moment. Some platforms refresh only that screen, so they need to find its view model whenever the language changes.

This module registers the navigation pieces as single instances: UIThreadBackStack, NavigationService, the view-shown event source, and the dialog services. Nothing exposes the view model of the screen the user currently sees. A language-switch handler in the infrastructure layer will subscribe to the culture-change event, and a platform that refreshes only the visible screen has to ask for that screen's view model. I don't want the handler to depend on the whole IUIThreadBackStack. I'll add a narrow ITopViewModelService whose CurrentTabViewModel returns the ViewModel of the last back-stack entry, or null before the first navigation. The service is registered next to the other navigation singletons so it shares the same back stack.

The using directive for Services.Navigation now sits after BackStack. Nothing depends on that order. The null case is the edge to cover. A test should pin that CurrentTabViewModel is null while the back stack is empty. It should also pin that after pushes it returns the last pushed entry's view model.